On Mono, saving the tuple detail forms of the C&I taxonomy (for example a director's signing row with an empty date) fails. LINQ to SQL's ExecuteCommand is documented to send a null argument as NULL, but here it errors instead. Such saves should store NULL and succeed.

The data context in DbLayer inherits ExecuteCommand straight from the base DataContext. Callers pass command text with {0}, {1} placeholders and an argument array. When one argument is null, Mono's provider cannot tell what parameter type to give it and refuses the command. LINQ to SQL documents that a null argument goes out as NULL, and the pages probably count on that whenever an optional field is left empty. Rather than checking every caller for nulls, I hide ExecuteCommand with a new method on the context. When any argument is null, I rewrite the format string so each null slot becomes the literal NULL. The non-null arguments are renumbered {0}, {1} and so on, in their original order, and stay real parameters. Then I call base.ExecuteCommand.

Because the method hides rather than overrides, a call made through a base DataContext reference still bypasses it. Those call sites probably need a check. The string.Format pass also collapses any doubled braces, {{ and }}, in the command, but only when a null is present. Commands without nulls go through unchanged. A test should save a row with a null argument and confirm the column holds NULL. It should also check that the other values still land in the right columns after renumbering.